Three user-facing features of the Roth form have no automated tests: starting the Tax Bracket Review from the presentation tab, the Estimate buttons that fill in client and spouse death age from a life table, and the tutorial that plays once after first start and again from Help. Any of them could break without notice: wrong page text, answers not saved with the case, scratch data leaking into the case, or the tutorial repeating on every activation. I want tests that pin the visible behaviour of each one: what the dialogs show, what lands in the text boxes, and what is kept with the case.

The test class already drives the Tax Bracket module directly. It checks that no unresolved `$Name` tokens remain in the rendered pages and that calling `DoModule` with "setup" throws. Nothing exercises these features through the main form the way a user reaches them. I plan to add three facts that run in a `FormRig` and intercept each `FormShow` dialog with `Expect`. I read the pages through `Walk`, which the existing tests probably already use to flatten a show into page strings, and I close each dialog with a chosen `DialogResult`.

For the presentation tab, I build a case in plug-in mode. The person packet holds agent and client names, age 60, and life expectancy 85. The input packet holds a salary of 70,000 for ages 60 to 64 and a plan of 300,000 at 5%. Then I go to "PagePresent". The first radio button should be visible and read "Tax Bracket Review", and the second should be hidden, so only one presentation is offered. Clicking "PushPresentStart" should open the show with no messages raised. I take the expected tax from the computed "Before" packet in DataOut at age 60, formatted with `TextForm.SetDollar` to 0 places, so the test does not hard-code a figure that depends on the tax tables. The first page should name the client and agent and show "Filing status: Single". The third page should carry an image marker. The key edge is that the show's own bank, "Tax2010", must not be kept in DataOut.

For the estimate, I type a 65-year-old man and click "PushClientEstimate". With the 2014 US period life table, the expected text box value is 83, and the first dialog page should name the client and give the 18.0 years. Then I add a spouse with married status, age 62, female, and expect 85. The cancel path matters too. If I type 90 and then cancel the dialog, the box must still read 90, so cancel never overwrites a value the user entered. After `Pull`, which should return null, the answers should be stored under "ClientLifeExpQuiz" in DataPerson and "SpouseLifeExpQuiz" in DataIn, with `LifeExpCalcAge` set. The stored packet must not contain keys the form itself sent in, such as "ClientAge", so only the quiz's own answers are kept. I still need to confirm the spouse packet really lives in DataIn rather than DataPerson before fixing that assertion.

For the tutorial, I point "OnlineTutor" at the help presentation and set the "AutoTutorial" token in the Init file. I then fire `RothForm_Activated` twice. Only one `FormShow` is expected, and after it the token should be gone, so reactivating the window does not replay the tutorial. Choosing "MainHelpTutorial" should play the same pages again. I pump `Application.DoEvents` in case the menu defers the work.

The page titles should come in order: Welcome, Advisor, Client, Family, Income, Before, Roth, Preview and Presentation. Every page should have at least three lines, so none is a bare heading. Comparing the first run with the menu run checks that both paths use the same source.

Each test ends with no messages in the rig, so a silent error dialog would fail it. No production code changes with these tests. If any of them fail, that points to a real gap in behaviour, not to a problem with the test setup.